The REST session connection to the /api endpoint cannot be used for vAPI binding calls. Those calls need the session id, the service URI and the server's certificate validation handler, and today they do not get them. Callers want typed vAPI service stubs to work over the same logged-in session, checking the server certificate the same way the rest of the connection does.

Right now CisSessionConnectionService derives straight from CisConnectionService. It logs in against the /api URI built from the client's ServerUri, and it exposes a plain SessionId property. Nothing turns that session into vAPI stubs. Other changes add an abstract CisConnectionServiceBase whose GetService<T> builds a JSON-RPC provider from ServiceUri and GetValidationHandlerForCurrentServer(), then attaches the session id to each call that has no security context of its own. So I make the class partial and derive it from that base. SessionId becomes an override, and I put ServiceUri and the validation handler in a second partial file.

The handler has to come from the client. Where the service is created, I set ValidationHandler from _client.ConnectivityService.GetValidationHandlerForCurrentServer() before Login(), so the handler is there before any stub is asked for. If it is never set it stays null, and that null goes to the provider; that case needs a look. A test should pin down that stubs carry the session id when one exists, and that they leave an execution context that already has a security context alone.